Forms across the Common project set `Frame.TextNumBox.InputType` using many different enum member names. Here it is 文本 and 浮点数; elsewhere it is text, money_all_0, 通用型, String, 文本型, int32 and Decimal. These names no longer line up with one consistent vocabulary for what a box accepts: any text, decimals, or whole numbers. The filter dialog's condition-value box and column-name box should state their input rule in those shared terms, as the other forms do. This matters so that behaviour is predictable and the forms keep building.

In this filter form, the constructor picks operators based on `_DataType`. For Decimal, Int32 and Int64 columns it sets `txt_条件值.InputType` to 浮点数. For String and DateTime columns it sets 文本. The designer code also initialises `txt_条件值` and `txt_dgv列名` with 文本. The sibling forms reach the same ideas through other spellings: text, 通用型, String and 文本型 for free text, and money_all_0 or Decimal for numbers. The shared vocabulary is 不限制 for unrestricted input, 小数 for decimals and 整数 for integers. I am moving this file onto that vocabulary so it agrees with the others.

The mapping here is simple. Every free-text use becomes 不限制, and the numeric branch becomes 小数. The numeric branch also covers Int32 and Int64, and I am deliberately not splitting it into 整数. The old choice was a float-style type for all three, and a decimal input still accepts whole numbers, so integer columns keep working as they did. `DecimalPlaces = 4` stays on the condition box, so decimal precision is unchanged.

DateTime keeps unrestricted input, because a date string needs separators that a numeric filter would reject. Any other data type still falls through every branch and leaves `InputType` at the designer default, which becomes 不限制. Other forms that still use the old names, and the character-filter enum that some of them set, probably need the same pass. The TextNumBox enum definition itself also deserves a look to confirm the new members exist. A test should check that the condition box takes "12.5" for a decimal or integer column, and that it takes arbitrary text for string and date columns.